When writing a card's level through the automation command, the app tells the user the card was written and then re-reads the whole card memory, even when the command fails. The user sees a false success and waits through a long, useless refresh. The success message and refresh should happen only when the write actually succeeds. Separately, creating the local configuration file from the menu leaves the file locked by the app, so it cannot be edited or written until the program closes. That lock should not remain.

In the two places in this form that send a level change via CompanyTec.CartoesLiberadoBloqueadoAutomacao, the boolean result (r1, r2) is stored but never checked. After the call, the code always shows the GetText099 message with the card code from column 4 of the current row, then calls buscaListaIdentificadoresAutomacao. As the comment says, that re-reads the whole card memory on the UI thread with up to 999 requests. So a failed write reports success and still pays for the full refresh.

The fix is to put both the message and the refresh inside a check on r1 or r2. In the first path, AppendLog still runs unconditionally, which is right because the response is worth logging either way. I am not adding a failure message here. The call passes true as its third argument, which probably means it reports its own errors, but that still needs a look. The manual level-recording dialog has the same pattern with cmd_cartoes, so it gets the same guard. There the merged-slot card is also built as a new object, so the cartoesMemoria entry it came from is not modified. A test should pin down that a failing device response produces no GetText099 message and no re-read, and that the two-slot merge sends the expected commands.

For the configuration menu item, File.Create returns an open FileStream that is never closed, so the handle stays open until finalization. Disposing it right away creates the file without holding it open. Wrapping it in a using block would work just as well, but a single Dispose call is enough for an empty file.